Opening the weekly chest from its tile does not give the player anything they can see. The server grants the rewards, but the client shows no rewards screen, and the new cards do not appear in the local collection until it is reloaded. Separately, a refused open, such as one made while the chest is still on cooldown, still takes the emblem cost off locally, so the client's emblem count drifts away from the server's. A successful open from the tile should show the rewards and update the collection. A refusal should leave the emblems as the server has them.

Right now the open button on WeeklyChestMission disables itself and calls ClientController.Instance.OpenWeeklyChest. The callback it passes only bails out if the tile is gone and then refreshes the display. The rewards the server sends back are never used. They are not applied to the player's data and not shown, so the chest looks like it just turns its button off. In the online branch of ClientController's open, the reply handler stores LastOpen and EnergyTimestamp. It then unconditionally subtracts GameSettings.WeeklyChestEmblemCost from playerData.Emblems, even when response.Error is set. A comment there admits this. A cooldown refusal therefore leaves the client with fewer emblems than the server, and possibly a negative count.

For the tile, the success path needs to do what other reward sources do. I'll call ClientController.Instance.ApplyRewards with MatchType.None and !IsStandAlone as the last argument. That flag probably tells it whether the server has already applied the grant. Then I'll show RewardsController.InstantiateAndShow with a close callback that hides the instance. I'll put this before the `this == null` early return on purpose. If the tile is destroyed while the request is in flight, the rewards still belong in the collection and the screen still deserves to appear. Only the display refresh depends on the tile being alive.

I could also apply the rewards inside OpenWeeklyChest itself. But the existing test calls it directly and inspects the Rewards, and other callers may want to present the result their own way. Keeping application and presentation at the UI call site matches how the callback is already shaped. The emblem fix belongs in the controller, though, and it is simply guarding the subtraction with response.Error == null. The timestamps are still copied on a refusal. That seems right, since the server reports the current last-open time either way.

The test should now go through the real entry point, the tile's OpenButton, rather than the controller method. That needs some scaffolding. It needs an OverlayCamera with a Canvas, and a RewardsController prefab with its Fireworks child registered in GameDatabase.Instance.prefabs. It also needs a RewardGold effect prefab with an Animator and two TextMeshPro texts. These are what the rewards view probably reaches for when it instantiates. I'll keep the prefab holder inactive so the templates themselves don't run. I'll build the tile inactive, attach the button, and then activate it so its own setup sees the button.

The assertions should pin down several things. After invoking the click and stepping until emblems reach 0, RewardsController.IsInstantiated must be true and WeeklyChestLastOpen must be recent. The collection count must exceed what it was before. Asking the server for the collection through GetCollectionMessage must return a CollectionDataMessage, and afterwards the count must be unchanged. That proves the local apply matched the server rather than double-counting.

Then a second OpenWeeklyChest call must fail with "WeeklyChestOnCooldown" and null rewards. The emblems must still be 0 rather than dropping below it. Finally, client.Errors must be empty, so no exception from the view setup or the reward application slips by silently.